The solo game levels have no tests that play them end to end, so problems go unnoticed: the stopwatch level scores whole seconds away from zero rather than the intended "1000 less the hundredths" value, and at hero level 3 taps in level 9 neither score nor destroy. I want tests for these levels that read naturally and give the same results on any machine, whatever its regional number format.

The shared test base resets UnityPlayer and sets CurrentUICulture to en-US, but it leaves CurrentCulture alone. Float-to-text conversion follows CurrentCulture, so a check like the stopwatch showing "0.48" would read "0,48" on a machine with a comma decimal separator. I'll set CurrentCulture to the invariant culture in the same setup, so every test formats numbers the same way everywhere.

The level tests keep needing the same steps, so I'll add them to the base class instead of copying them into each test. The existing helper writes a stars string covering all levels to "heros_lvl_update". I also want one that sets a single level's stars and leaves the rest at zero: start from twelve zeros and replace the digit at position level minus one. That only works for single-digit star values. Collisions should go through OnTriggerEnter2D with the other object's Collider2D, the way the host delivers them, so one helper creates a tagged object, sets its layer and sends that message. Counting spawned clones by name needs care: GameObject.Find returns only the first match, so I rename each object as I find it until none are left. That changes their names, and the helper's comment must warn about it. For levels where circles light up in a sequence, a helper runs about sixty frames per second of play and records the index of a circle each time one grows past a scale of 1.1 after a frame where none had. Counting only that rising edge keeps a circle that stays lit from being counted twice.

The tests will catch the two bugs above. BLevel4 has to compute score4 from the score (one example: -1.7 gives 830), and the level 9 tap handler has to treat level 3 like level 2. The tests should pin the exact score4 and time text after a two-finger stop, the tractor's turning, collecting and trap ending, and clone counts at hero level 3.